The generated table DTOs, BillingAccountAdjustment among them, put unqualified PrimaryKey and Column attributes on the class and its properties. Two attribute libraries are in play, the reflection one and NPoco, and both seem to define those names. That makes the short names fragile: which type they bind to depends on the using directives in scope, and they can become ambiguous. Every DTO should name exactly the attribute type it means, so the files build reliably and the metadata each mapper reads stays correct. Using directives the files no longer need should go.

Today each DTOBasic carries two families of mapping attributes. At class level there is [PrimaryKey("GUID")] next to [TableName] and [ExplicitColumns]. On each property there is an unqualified [Column("...")] paired with an already-qualified [Unique.Lib.NPoco.Column("...")]. The GUID property also has a bare [PrimaryKey]. So the file already admits that a second Column type exists in Unique.Lib.NPoco, yet the short names rely on the using list to pick one. That list includes Unique.Utilities.DTO.Reflection and several CoreBase namespaces.

The need comes from that reliance. A short attribute name binds to whatever type the imports make visible. If more than one imported namespace defines Column or PrimaryKey, the compiler reports an ambiguous reference. If the imports change, an attribute can quietly bind to a different type. The two uses of PrimaryKey also look different in intent. The class-level one takes a column name string, which fits NPoco's table-level key declaration. The property-level one takes no argument and sits beside the reflection Column, which fits the reflection layer's per-property marker. I read the class-level one as NPoco's and the property-level one as the reflection library's. This is an inference from how each is used, and it needs checking against both attribute types' constructors and targets.

I fully qualify every ambiguous attribute: Unique.Lib.NPoco.PrimaryKey on the class, and Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column on the properties. Another option would be a using alias per file, or dropping one import so the short name resolves uniquely. But these files are generated, and the existing NPoco Column is already written fully qualified, so full qualification matches the established style. It does not depend on the import list and cannot be broken by a future using. TableOrView, TableName and ExplicitColumns stay short because they are not the names in question.

I also drop the using directives for Unique.CoreBase.DAO, Unique.CoreBase.DTO.IO.Dependency and Unique.CoreBase.Data.BackupLib. They probably bring nothing these DTOs use, and one of them may be what brings in a clashing name. I still have to build to confirm nothing else in the file, such as IsMatch, SchemaDef or SchemaName code further down, depends on them. The remaining usings, including Unique.CoreBase.Root.DAOCore, stay as they are.

Column names must not change. The doc comments say each property's two Column attributes must name the same column, in step with SchemaDef and SchemaName. I only change the attribute type qualifier and leave every string literal ("GUID", "Adjustment_Amount", "Adjustment_Date", "Note" and the rest) as it was. The same edit has to go into every sibling DTO with this pattern: BilledHistoryFolderAssoc, BillingAccountCallTypeReimbursableAssoc, BillingAccountEquipmentServiceReimbursableAssociation, BillingAccountAddressAssoc, BillingAccountExcludeCallTypes and any others. Ideally the generator template changes as well, so regenerated files keep the qualified form.

A test should read back both families of metadata by reflection. For each DTOBasic it should check that the class has the NPoco PrimaryKey naming "GUID", and that GUID carries the reflection PrimaryKey. It should also check that every property with a reflection Column has an NPoco Column with the same name. A clean compile of the whole project after removing the usings is the other thing to confirm.